The shop weapon screen is hard to read and change because the data it relies on has opaque names. A weapon table entry exposes two records called only WeaponData_0 and WeaponData_1. Downloadable assets expose their name, error, total size, downloaded size and progress through members such as String_0, ErrorCode_0, Int32_1, Single_1 and Single_0. Readers must guess what each one means, which invites mistakes such as charging the wrong price or showing sizes backwards. The members should have descriptive names throughout the shop menu and the code that shares them. Behaviour must not change.

Right now the shop menu reads two records from a WeaponTableData. WeaponData_0 is used wherever the code needs stable identity: the weaponType check that picks upgrade parameter 4, 6 for ORV or 5 for TVG, the same check that picks which current-use getter and setter to bind, and tableName for the ownership lookup in the download callback. WeaponData_1 supplies what the player sees and pays for: the price handed to UseCoins, the label info for unowned items, the display name, and the weaponName used as the asset name for downloading and loading. I read that split as a base record and a current record, and I want the names to say so. BaseData and CurrentData fit what the code already does with them.

The asset side has the same problem. The download callback compares asset.String_0 against the current weapon's asset name, so String_0 is the asset name. ErrorCode_0 is checked against OK and Canceled, so it is the error. The progress display divides Int32_1 and Single_1 by 1024 and formats them as downloaded over total KB. It also feeds Single_0 into the slider fill, which the doc comment describes as 0-to-1 progress. I will call these AssetName, Error, Size, DownloadedSize and Progress. The other AssetBase members that nearby code touches get the same treatment: Kind, IsPaused, IsDone, IsLoaded, IsDownloading, Downloader, LoadedObject, and the start and finish callbacks.

The code itself suggests two alternatives. One is to keep the old members and lean on comments, which is what is done now; the comments here explain "the price comes from WeaponData_1" and similar. That doesn't stop someone from picking the wrong record at a new call site. The other is to add well-named aliases next to the old ones. That leaves two names for everything and no pressure to migrate. A straight rename makes the compiler find every caller, so I prefer it. That means the rename reaches beyond this menu. AssetManager and MenuUIManager read the same members in AddAsset, the download cancel loop, the finish callback counting, and CreateWeapon. Probably other loaders and state classes do too, and they still need a look before this builds. While in AssetManager I'll also give the two main-file name constants names that match their "MainFile" and "MainFileDebug" values.

This has to stay a pure rename. The price passed to UseCoins must still come from the current record, not the base one. The weapon type and tableName must still come from the base record. The format call must keep the downloaded value first and the total second. The callback guard must still drop stale callbacks when the name differs or the menu is inactive. A Canceled error must still skip the retry dialog. In the batch loader, an asset already flagged done still fires the finish callback synchronously, and a paused one is still ignored. Several comments still name the old members, such as WeaponData_1, Boolean_2 and Boolean_5. They should be checked so they don't point at identifiers that no longer exist.

The main risk is swapping the two records or the two sizes by mistake. The compiler won't catch that, because the types match. So I'll review each site against its old meaning rather than trust search-and-replace.

Tests should pin down the observable behaviour. Buying an unowned weapon deducts exactly the current record's price. A shortfall still opens the buy-coins dialog with the negated amount. The upgrade parameter is 6 for ORV, 5 for TVG and 4 otherwise. The progress label reads downloaded over total KB with one decimal, and the slider matches Progress. A finish callback for a weapon the player has scrolled past changes nothing. A Canceled download shows no error dialog.